On the Alerts tab of Settings, the guest pop-up section offers three choices, but "Only guests who ask to see me" is not remembered. After picking it and pressing OK, the next time Settings opens a different choice is selected, so the user's preference is lost. The row of choices also does not fit the section's width: "Only if I am the group manager" runs off the right edge when the tab shows a vertical scroll bar. All three choices should be fully visible without overlapping each other, and each one should be saved and shown again when Settings reopens.

When the settings are saved, the guest pop-up mode is chosen by which radio button is checked. rbOnlyIfGroupManager maps to OnlyIfGroupManage. The final else branch covers rbOnlyGuestsWhoAskToSeeMe, and its comment treats that option as "every other mode." GuestPopupNotificationMode has only AllGuests and OnlyIfGroupManage, though, so no value is left for that option. The loop in the branch starts from the stored mode and breaks as soon as that mode is neither named value. A stored AllGuests or OnlyIfGroupManage therefore never triggers the break. It walks through both enum values and ends on OnlyIfGroupManage. The result is that picking "Only guests who ask to see me" saves the group-manager mode, and reopening the form shows that button checked. This is the lost choice described above.

The cause is that the option has no value of its own, and no loop trick can recover one. The stored-value workaround is the path the code seems to invite, but I am rejecting it. I am adding OnlyGuestsWhoAskToSeeMe = 2 to the enum and making the else branch assign it directly. Giving it the explicit value 2 keeps the stored meanings of 0 and 1 unchanged, so settings saved earlier still load as before. Then the comment and the loop go away together.

The layout problem is separate. rbOnlyGuestsWhoAskToSeeMe sits at x 94 and rbOnlyIfGroupManager at x 297, both on y 20, in groupBox3, which is 454 wide. Both radio buttons are AutoSize, so with that text the third one most likely reaches past the group box's right edge. That gets worse once tpAlerts shows a vertical scroll bar. Squeezing three long labels onto one row is fragile, so I am moving rbOnlyIfGroupManager to a second row at (8, 44). I am also shifting rbOnlyGuestsWhoAskToSeeMe to x 112, probably so it clears the auto-sized rbAllGuests beside it. That position still needs checking against the real text width of rbAllGuests.

Adding a row means groupBox3 grows from height 54 to 78, which is 24 pixels. Every control below it on tpAlerts has to move down by the same 24. groupBox2 goes from y 120 to 144, groupBox5 from 228 to 252, and groupBox11 from 314 to 338. Both chat-alert check boxes go from 400 to 424, and notificationManagementUC goes from 426 to 450. The x positions and sizes of those controls stay the same. The tab already seems to scroll, so the extra height should be acceptable, but I will look at the bottom of the tab to make sure nothing is clipped.

Some code outside this save block still needs a look. The code that fills the form probably checks a radio button based on the stored mode. It must check rbOnlyGuestsWhoAskToSeeMe when it reads the new value, or reopening the form will still show the wrong choice. Wherever pop-ups are decided by GuestPopupNotificationMode, the new value also has to be handled. Before this, that mode could never be stored, so any switch or if-chain over the enum probably falls through to a default for it. I need to decide what that default should do.

A test should open SettingsForm and check all three radio buttons on the Alerts tab. For each one, the group box's Left plus the button's Right must stay within tpAlerts.ClientSize.Width minus SystemInformation.VerticalScrollBarWidth. No button's bounds should overlap the next one's. The test should then click rbOnlyGuestsWhoAskToSeeMe and press btnOk. After that it opens a fresh SettingsForm and asserts that rbOnlyGuestsWhoAskToSeeMe is the checked button. That pins down both the layout and the round trip through the saved setting.